The narwhal's flight speed and gravity are written as bare numbers in the scene setup, and the level's combo layout copies the same 0.6 and 0.01 by hand. If someone retunes the flight, the combos stop being flyable without any warning. Both places should draw on one source of these values.

Right now the scene setup assigns n.flightSpeed = 0.6f and n.gravity = -0.01f directly. Combo in LevelObjects places each child 6 units after the previous one by simulating the bounce arc, and it repeats 0.6 and 0.01 as literals. Its comment even says it relies on the scene's values. Because the two are only tied by that comment, changing the tuning in the scene leaves the combo spacing laid out for the old flight. I'll put public constants FlightSpeed and Gravity on Scene, use them when tuning the narwhal, and have Combo read them. Combo adds Gravity, which is negative, so it keeps the current sign.

I'm leaving drag at 0.99 and the other tuning values like negBounceRecovery and flap as literals. Only speed and gravity feed the layout this way. Drag in Combo is a separate figure, and that needs a look later. Tests that walk combo children should probably skip anything not named item_, and some of them are changing alongside this. A test should check that the combo_duckyCornTeeth and combo_toiletSodaPig combos still register every word when flown at the tuned speed.